The low-memory cutoff of 1600 MB is written out as a bare literal in many places. It decides when battle effects are skipped, when shadows are off, when graphics default to Low, and when the intro tutorial is skipped. Changing the threshold today means hunting down every copy and risks leaving some inconsistent. All these checks should share a single definition so they always agree and can be tuned in one place.

In CBattleChr, Effect, TargetEffect and FirstTargetEffect each return early when the graphic setting is 3 or when 1600 >= SystemInfo.systemMemorySize. The same literal also appears in CFrameTitle's tutorial routing, CGameSettingMgr's default graphic choice, CFrameBattle's shadow switch and CCharMngr's shadow creation. Every one of these is meant to be the same "low-spec device" boundary. Nothing ties them together except everyone remembering the number.

I am adding a shared constant, Common.Define.MIN_MEMORY, and replacing each literal with it. I keep every comparison operator exactly as it is now, so behaviour does not change. The >= and <= checks still treat a device at exactly the threshold as low memory, and the < checks still require strictly more. The existing comments in the other files still say 1600 MB, so the constant has to hold 1600 for them to stay accurate.

I considered a helper such as IsLowMemory(), but the call sites mix >=, <= and <, and a bare constant is the smallest change. A test should confirm that a device reporting exactly 1600 MB is still low-memory: effects are skipped, no shadows are made, graphics default to Low, and the tutorial is skipped. A device with 1601 MB should behave normally.